When a DEM cell's right-hand neighbour has no value, isoline generation currently skips that cell's vertical edge as well as its horizontal one. This can leave isolines broken or missing along no-data areas even though the cell below has a valid value. Only the horizontal edge should be affected by a missing right neighbour.

In the per-cell loop I read the right neighbour with GetCellValueDouble(x + 1, y). If it is null, a `continue` jumps to the next cell. That skips the horizontal adjacency check, which is intended, but it also skips the `y < dem.RasterHeight - 1` block that follows, which tests the vertical edge against the cell below. The vertical test does not depend on the right neighbour at all. So every cell to the left of a no-data cell loses its vertical crossing, and the contour has gaps next to holes in the raster.

I keep the structure and swap the early `continue` for a guard around the two MarkAdjacent calls, so control still reaches the vertical block. I don't want to restructure the loop or reorder the checks, because the vertical block presumably has its own null handling for the lower neighbour, and I should confirm that. For a test I would use a small raster with a null cell and a valid value below its left neighbour, where the elevation lies between the two. The Vertical adjacency should be marked and no Horizontal adjacency should be marked.